Several internal fields of the GridEX control have short, meaningless names, such as `wl`, `zj`, `apm`, `apo`, `awc` and `yd`. Comments now have to spell out what each one means, for example "the drag anchor (wl)" or "the field chooser (zj)". That makes selection dragging, field chooser handling and row refresh code hard to read and easy to get wrong. Each of these fields should have a name that says what it holds, in every file that uses it. Behaviour must stay exactly the same.

Today `wl` holds the row position where a mouse selection drag started, with -1 meaning no anchor. `zj` is the field chooser window and is null until it is shown. `apm` on GridEXRow marks rows whose layout row must be rebuilt: RefreshTotals and RefreshRowTotal set it, and rowMap.c() then drops the marked rows. `apo` records whether format conditions have been applied. `awc` is a card's column index in card view, and `yd` is the filter condition drop list. The comments around these fields already explain all of this, which is the clearest sign that the names themselves should carry the meaning.

I will rename each field to a descriptive name and update the comments that refer to it, instead of adding more comments. Comments drift from the code, while a name is checked by the compiler at every use. I will leave other short names such as `wm`, `vg`, `vq`, `awf` and the one-letter methods alone. Their meaning is less settled, and keeping this step small keeps it easy to review.

The fields are used across several partial-class files and GridEXRow, so every reference must change together: the drag-selection reset and ExtendMouseSelection, the card layout code that clears the layout flag, the row map scan, the header drop handling and OnThemedAreasChanged. These are internal fields. I still need to check that nothing reaches them by a string name, for example through reflection or serialization. The work is a pure rename, so the build must succeed and existing behaviour must be unchanged. Tests should still cover these points: the drag anchor resets to -1 on mouse up, only group footer and total rows are marked in RefreshTotals, and a drop onto a visible field chooser still hides the column.